The data-access classes behind the marketer pages (the user, opportunity, call-centre and zip helpers) hand back results such as names, IDs, flags, counts and datasets through by-reference parameters. Callers have to seed a throwaway starting value, and nothing shows that the value is only ever an output. Those helpers should treat these values as pure outputs. Every page that reads them, including the main marketer dashboard, must build and behave exactly as it does now: the same text, totals, stats grids and callback lists. New pages should also be able to call the helpers without any dummy setup.

Every small getter on this dashboard page has the same shape. It clears `globalCore.result`, declares a local with a placeholder (`null`, `0`, `false`), passes it by `ref` into a call such as `UserCore.GetUserFullName`, `oppCore.GetTotalOps`, `CCCore.GetCRMTimeOut` or `ZipCore.GetUTC`, stores the returned status string, and returns the local. The dataset loaders do the same with `globalCore.dsglobal`, and the notes update does it with `globalCore.retint`. In every case the callee only writes the value and never reads what the caller passed in. The `ref` is misleading, and it forces a meaningless initial value.

The helper signatures are moving to `out`, so each call site here has to say `out` too. C# rejects a `ref` argument for an `out` parameter, so the page will not build until every call matches. I am changing only the argument modifier. The locals keep their current initialisers. They are now redundant but harmless, and I want this edit to stay mechanical so the page's behaviour is easy to check. `globalCore.dsglobal` and `globalCore.retint` can stay as they are. They already work as `ref` arguments, which means they are real variables, so `out` accepts them the same way.

I could drop the `ref` entirely and return a tuple or small result object from each helper. That would change every signature and every caller, and it would break the pattern where the method's return value is the status string in `globalCore.result`. Switching to `out` keeps the pattern and only records the intent more honestly.

The edge case that needs care is failure. With `ref`, a helper that hit an error and never assigned the parameter left the caller's seed in place: `null` for strings, `0` for counts, `false` for `IsCloser`, and for datasets whatever value `dsglobal` held. With `out`, the helper must assign on every path, including its error path, so the value after a failure is now whatever the helper writes. That is probably null, zero or false, but each helper needs a look to confirm it. This matters where the page relies on it. The `globalCore.dsglobal != null` checks before reading tables only stay correct if a failing load assigns null. `GetCRMDSTOn` and `GetCRMDSTOff` feed straight into `int.Parse`, so a null there still throws, just as it does today. `IsUserCloser` decides which grouping ("Closer" or "") every opportunity and callback query uses, so a failed lookup should still come out false.

The same conversion is needed everywhere else these helpers are called. That includes the callbacks page, the marketer schedule, login, and a new profile-editing page that declares its locals without initialisers and so depends on `out`. Beyond those, I should search the whole project for any remaining `ref` call against the converted methods, because one missed site is a build error. Any helper I have not converted must keep its callers on `ref`.

Tests should first confirm that everything compiles. After that, for a representative set of getters (full name, team ID, closer flag, total opportunities, UTC, DST on/off), they should check that a successful lookup returns the stored value and a failed one returns the default the page used to rely on. For the dataset loaders, a failing query should leave `dsglobal` null, so the dashboard's opportunity, callback, team-stats and my-stats grids stay empty and do not throw. Saving notes should still set `retint` and refresh the news and stats.